The arithmetic that turns a board row (0 to 9) and column (0 to 15) into a grid point now lives in two places. The test base class has its own helper for it, and the text board renderer in Program repeats the same formula inline. If grid dimensions or offsets ever change, the tests and the renderer could disagree quietly, and then a test would be checking a different cell than the one the board printout shows. I want one public, documented way to look up a cell by row and column, shared by the renderer and by every test fixture.

Right now SceneTest has a protected static helper, Point(row, column). It calls Grid.GetClosest on the vector (-22.5 + row * Grid.cell_length, 0, -37.5 + column * Grid.cell_width). Program's board rendering loop builds exactly that vector inline for each of the 10 by 16 cells before deciding whether to print a minion description or a dot. So there are two copies of the same mapping. The tests trust that Point(r, c) names the cell printed at row r, column c, but nothing guarantees that beyond the two formulas happening to match.

The fix is to give the mapping a single home. Program is where it belongs. The renderer already needs it, Program is a public static class, and the tests already call Program.RunLine, so it is a natural dependency for them. I'll add a public static Cell(row, column) to Program with a doc comment giving the row range 0 to 9 and the column range 0 to 15. The rendering loop will call it in place of the inline vector, and I'll delete Point from SceneTest. I could leave Point in place as a thin wrapper around Cell, but that keeps a second name for the same thing. A direct call is clearer and makes test code read the same as production code. Putting the method on Grid is another option, but the -22.5 and -37.5 offsets really describe how the board is laid out for display and scripting, and Grid already offers lookups by other means such as GetGridPoint and GetClosest. Keeping it next to the renderer is the smaller step.

For edge cases, Cell keeps the old nearest-point behaviour because it still goes through GetClosest. Out-of-range indices won't throw. They will just snap to the nearest edge point, exactly as Point did. I'm not adding bounds checks, because that would be a behaviour change on top of a refactor, and the documented range is enough for callers. The formula itself stays the same, so every coordinate the existing tests use resolves to the same GridPoint it did before. Assertions such as Assert.Same on currentGridPoint, or the marker position checks that add Vector3.up, should therefore pass unchanged.

Several call sites have to move. In MinionTests that means AssertCell, the marker position checks, every Minion.Spawn setup, and the occupied and currentGridPoint assertions. GameStartTests uses Point in its fill-the-board loop and its neighbour checks. PlayerTests uses it for one spawn. After I remove Point from SceneTest, the compiler will flag any usage I miss, which makes the sweep safe. Other test files that inherit from SceneTest probably use it as well, so I'll let the build tell me.

For tests, the existing suite is already the main check, since it now goes through the shared method. The GameStartTests case matters most here. It fills every cell except (7, 9) by looping over all 160 row and column pairs, then asserts that the random free point is that one cell. That shows Cell gives a distinct point for every index pair across the whole board. The same test also checks that (7, 9) has four neighbours and that (0, 15) has no east neighbour.

Because the renderer and the tests now go through one function, a test that puts a minion at Cell(r, c) and then reads the board text will line up by construction. That removes the silent-drift risk that prompted the change.